Two bugs exist in sheet-token handling. First, any formula text containing ".XLSM" fires the external-formula update path even when no handler is attached, which can invoke a null UpdateExternalFormula. Second, 3D references across sheets (Sheet1:SheetN) can get their start and end sheets ordered wrongly when there are ten or more sheets. Both should behave correctly.

In PutTokensForSheets, the condition mixes && and || without grouping, and && binds tighter. So the check "handler attached, has [ and ], and .XLSX" is ORed with ".XLSM". Any .XLSM text enters the branch and calls this.UpdateExternalFormula, which may be null. The intent is clearly handler plus brackets plus either extension, so I'll parenthesize the two Contains checks. I'll also rewrite the comment to state the intended rule rather than the bug.

Further down, a sheet range is normalized by swapping tokens when endToken.CompareTo(beginToken) == -1. That is a culture-sensitive string comparison, so a token like "!10!" sorts before "!2!". The tokens look like a number wrapped in "!" characters, so I'll strip the "!" and compare with int.Parse. This assumes every SheetNameToToken value has that form. I should confirm that before relying on int.Parse, because otherwise it throws. Tests should cover three cases: .XLSM text with no handler attached must not throw; .XLSM text with brackets and a handler must still raise the event; and a range such as Sheet10:Sheet2 must come out in numeric order when the workbook has ten or more sheets.